When a message box replaces an open one, the old box's callback fires. If that callback opens another message box, the new box's state gets clobbered or its callback fires at once. Applying a box should close any boxes reopened this way before showing the new one.

Right now the Apply path in MessageBoxUI calls OnBreak once before storing onMsg. OnBreak fires the previous box's callback (Ok for a one-button box, Cancel for a two-button box) and clears its cost rows. The problem is reentrancy. If that callback itself opens a message box, it runs Apply again in the middle of ours. That nested box gets stored, and then our outer Apply carries on and overwrites it, so its callback is lost or handled out of order.

I want a way to notice that a nested Apply happened without restructuring OnBreak. I can keep an integer counter, applySerial, that every Apply bumps. I bump it, record the value, call OnBreak, and repeat while the counter has moved, so each reopened box is broken in turn until a pass finishes with no nested open. A callback that reopens a box every time would loop forever. I accept that as the caller's fault. A test should open a box whose Cancel callback opens another box, then apply a third, and check that both callbacks fired once and the third box is the one shown.